Snapshots taken while the rules engine loads holes in bulk are recorded under the bulk-edit source. The history tracking therefore cannot tell rules-driven loading apart from a user's bulk edit. The hole update sources are also being consolidated into a smaller set. Loading-rule snapshots in this file should be recorded under the rules-loading source so audit history stays accurate.

In this file there are three places where holes are loaded by rules. In one, initiator times are restored and unassigned times are set. In another, the hole data is invalidated and `UpdateGolddetsAfterEdit` runs. In the third, timing is invalidated and `successLoading` is counted. Each of these calls `MakeSnapshot` with `HoleUpdateSource.EditApplyRulesFromBulkEdit`. That labels automatic loading as if it came from a bulk edit. The set of sources is being narrowed across the project: other files are moving to `User`, `Import` and `EBS`. So I'm switching these three calls to `HoleUpdateSource.RulesLoading`, which probably describes what is happening best. I'm keeping the rest of each call as it is, including the explicit nulls and `force = false`, even though `MakeSnapshot` now defaults those parameters.

I still need to check whether anything else refers to `EditApplyRulesFromBulkEdit` and to the other sources being retired. That includes any code that filters or displays history by source. If the enum members are removed, every leftover reference will stop compiling. A test should confirm that applying loading rules to a hole records a snapshot whose source is `RulesLoading`.